The sensor-plate status aggregator no longer compiles against the shared station model. It still uses the old tile-style status identifiers, an "Ok" severity and the old action names, and the model's status vocabulary does not offer these. The aggregator should report every status item under the model's current identifier, severity and action names, and each condition should keep its meaning. Blocking conditions must stay blocking, healthy conditions must read as ready, and message keys and arguments must not change. The point is that the station status panel builds and keeps reporting the same states.

The aggregator turns a station's state into a list of StatusItem values. Each item has an identifier, a severity, a localization key, arguments, an optional action and the station id. A disabled station returns one Neutral item and never asks the eligibility policy. Otherwise the aggregator runs a series of checks: unassigned devices, no devices detected, all or some devices offline, all connected, missing calibration files, type mismatch, positions not set, uncalibrated plates, calibration mandatory or due, version mismatch, wildcard transforms, excess devices, incomplete setup, detection in progress, and a few ready confirmations. Every item except DetectedButNotAssigned uses a Tile-prefixed StatusItemId. The healthy items use StatusSeverity.Ok, and the actions include Assign and Diagnostics.

The build fails because these names no longer match the model. In TelnoRen.Model.Interfaces.Station, StatusSeverity now declares Ready, Info, Warning, Error, Critical and Disabled, with Blocking and Neutral as aliases of Error and Info. It has no Ok. The aggregator's other enum references lean on aliases that now exist on the model side: CaptureBlockReason.DeviceVersionMismatch, CalibrationStaleness.Due, and DeviceConnectionState.Connecting. So the fix belongs in this consumer. Each identifier moves to its model name: PlatesDisabledForSession, DevicesDetectedNotAssigned, NoDevicesDetected, AllDevicesOffline, DeviceOffline, AllDevicesConnected, PlateNotCalibrated, CalibrationRecommended, WildcardTransformInUse, UnassignedPositions, AmplifierConflictWithSelfDescribing, ExcessDevicesDetected, AllDevicesReady, AllPositionsAssigned, and the rest with the Tile prefix dropped. Ok becomes Ready. Assign becomes AssignPlates and Diagnostics becomes CheckConnection. I still need to check that StatusItemId and StatusActionType in the model define exactly these members.

One option is to add Ok and the Tile names as aliases in the model, as the other enums gained aliases. I prefer to have the aggregator use the model's names directly. That keeps StatusItemId free of duplicate members. It also avoids the ToString problem: when two names share a value, either may print, which would muddle logs or any lookup keyed by name. The localization keys such as "Status.SensorPlates.NoDevicesDetected" stay as they are, so no resource files change.

Aliases create an edge case. Neutral now equals Info numerically and Blocking equals Error. Code that tells Neutral from Info by value can no longer do so, and severity ranking treats them the same. The wildcard item picks Warning or Info, and the excess-devices, setup-incomplete, detection-in-progress and calibration-not-done items are Neutral. After this change those Neutral items rank equal to Info items, which may change ordering in the panel. Any switch on StatusSeverity elsewhere that has separate Neutral and Info arms would probably fail to compile as duplicate cases, so that needs a check. The same goes for any switch over StatusItemId that still uses Tile names, including tests and view code.

The partial-offline branch stays Warning and the all-offline branch stays Blocking. The only things that change there are the identifier and the action name. Argument shapes stay the same: the unassigned count for DevicesDetectedNotAssigned and UnassignedPositions, the offline count for DeviceOffline, and the version name and station name for the amplifier conflict.

Tests should cover several cases. A disabled station yields exactly one PlatesDisabledForSession item with Neutral severity, and the eligibility policy is never called. With all devices offline the result is AllDevicesOffline, Blocking, with CheckConnection. With only some offline it is DeviceOffline, Warning, carrying the offline count. With all connected it is AllDevicesConnected with Ready severity. Unassigned detected devices give DevicesDetectedNotAssigned with AssignPlates. Due calibration gives CalibrationRecommended with Info. Wildcard positions give Warning only for version 2 or higher with a non-transform wildcard. Existing test assertions on Tile names and Ok need updating.